In the Load Configuration dialog, renaming or deleting a saved spider configuration can hit the wrong entry once an earlier one has been deleted in the same session. This can rename or remove a configuration the user never meant to touch. Separately, loading a configuration that has no HTTP settings of its own should fall back to the global HTTP settings again, rather than silently getting fresh defaults.

The rename and delete callbacks passed to UISelectDialogController index configurationsArray, a snapshot taken before the dialog opens. The dialog saves deletions at once and presumably shifts its own list, so after a delete the indexes it reports line up with the live Configuration elements, not the snapshot. The snapshot still holds the removed element, so later indexes land one entry off. That element was already detached, so renaming it or calling Remove on it touches nothing that persists, or fails. The final lookup after Select already reads spiderConfigurations.Elements("Configuration"), so I'll have both callbacks re-query that same live sequence on each call. This keeps all three lookups consistent, and I'll update the comment to say so. Keeping the snapshot and patching it in the delete callback would mean keeping two lists in sync, and re-querying avoids that. A test should delete the first of three configurations, then rename the entry at index 0, and check that the former second entry is renamed. Deleting twice should remove two distinct entries.

For HTTP settings, the code always assigns new HttpSettings(), so a configuration with no HttpSettings element never reaches the global fallback. I'll leave settings.HttpSettings null when restoreDate has no HttpSettings element. That the HTTP dialog really falls back on null probably needs a check, and a test should cover both cases.